In boat customization, the left and right decal arrows skip some groups that have decals enabled. The left arrow never lands on group 0, and the right arrow does not reach the last group in its forward pass. Both arrows should visit every decal-enabled group.

The left arrow decrements `decal_layer_index` and searches downward only while the index is `> 0`, with a loop that also stops at `i > 0`. So group 0 is never checked, even when its `decal_enabled` is true. The right arrow increments the index and runs its forward loop only when the index is `< material_groups.Length - 1`. Once the index reaches the last group, the forward search is skipped and control goes to the other branch, so the last group is probably never selected from there. These are off-by-one bounds. The simplest fix is to make them inclusive: use `>= 0` in both the left guard and the left loop, and use `< Length` in the right guard. The right loop's own bound already runs to `Length`. I also need to update the summary comment so it says the search walks down to group 0.

For the test, I enable decals on groups 2 and 3 of a boat at the dock, toggle decals on, and tap right twice. The title should step from "canvas" to "rails" to "hull". That last step pins down that the right arrow reaches the final decal-enabled group. A mirrored test for group 0 on the left arrow would also be worthwhile.